Work started on the UI thread, as page handlers start it, needs to run off that thread, hand individual steps back to the UI thread and wait for them, and report completion on the UI thread once the work succeeds. Today there is no test that pins this behaviour down, so any regression could go unnoticed in page code.

A BackgroundTask is created with a name, a work delegate, a completion callback that receives an ok flag, and a final true argument that I take to mean "start now". Inside the work, ClientHelpers.InvokeOnUiThreadAndWait is meant to marshal a step onto the UI thread and block until it has run. I suspect this path is weak today: if the helper runs the step inline, it runs on the worker thread; if it queues the step without the UI dispatcher pumping, it deadlocks. Either way the completion callback may not land on the UI thread. I still need to check the helper, BackgroundTask and the test Dispatcher against this.

I want a test that drives this exactly as a page does. It posts the task's creation through Deployment.Current.Dispatcher.BeginInvoke, so the task starts on the UI thread. It then calls Dispatcher.Run on the test's own thread, which makes that thread the UI thread. The test should pin down three things. The work body runs on a different thread. The handed-off step runs on the test thread. The completion callback fires with ok on the test thread. Run must also return once the task has finished instead of hanging, which probably means the test dispatcher tracks outstanding background work. That part still needs a look.